Chart export registrations are written in many inconsistent forms. Some name a scope enum, some a string or constant, some put the instance kind first and some last, and kinds are named variously. This file's equidistant channel strategy uses one of these variants. It should follow the single agreed registration form, so the chart container's lifetimes are uniform and easy to check.

Today `EquidistantPriceChannelInteractionStrategy` is registered with `[Export(typeof(IEquidistantPriceChannelInteractionStrategy), Scope.Chart)]`. That form gives the contract type first and the scope as an enum, and it leaves the instance kind implicit. Other chart types use other forms. `AutoScrollController` uses `InstanceKind.Dependent` with `Scope.Chart`, `SubtitleValueSource` uses `InstanceKind.InstancePerResolveContext` with `"Chart"`, and `OhlcMagneticStrategy` puts the kind last. The goal is one shape everywhere: the kind first, then the `"Chart"` context string, then the contract types.

For this class I rewrite the attribute as `Export(InstanceKind.PerDependency, "Chart", typeof(IEquidistantPriceChannelInteractionStrategy))`. PerDependency fits because the strategy holds per-drag state: the shape picked on tap that later scroll deltas move. Sharing one instance across channels would mix that state up. The implicit default of the old overload still needs a look, to make sure the lifetime really matches. Once every export is migrated, the `Scope` overloads can probably be removed. A test should resolve the interface twice in the chart container and assert the two instances are distinct.